Some local variable names in the installer's dialog-property handling code misdescribe what they hold. The variable that holds the "registerexeargs" property is named as if it held the executable, and a few others are misnamed or misspelled. The names should match their contents, so readers don't confuse the args property with the binary property. Behaviour must stay exactly the same.

When the properties are loaded, the loop matches "registerexeargs" and "registerexebin" by lowercased name. It stores the args property in `regexeValue` and the bin property in `regbinValue`. Once both are set, it calls `HandleRegisterBinandArgsProperties(regbinValue, regexeValue)` and clears both. The name `regexeValue` suggests the executable, but it holds the arguments. That is easy to misread next to `regbinValue`, especially since the handler takes bin first and args second. I'll rename it to `regArgsValue` in the declaration, the assignment, the null check, the call and the reset.

This is only a rename of locals, not a change to the matching logic, so the pairing and ordering stay the same. In the sibling handler code I'm fixing names in the same spirit. `hideExe` becomes `exeSetting`, because it holds the "Setting" value compared against "0" and "2". The "Endh" typos in the button and checkbox placeholder names get fixed too. The placeholder string literals themselves stay untouched, so the generated dialog content is unchanged. The build passing and the existing output comparisons staying identical is the right check. No new test logic is needed.